Converting a Separation colour to RGB ignores the colour offset it is given and always reads the first element of the colour array. When a caller passes a colour buffer with the tint at a nonzero offset, the result comes out in the wrong colour, and the wrong value is cached. The tint at the requested offset should be honoured.

The Separation space's RGB conversion takes a colour array and a colorOffset, but it keys its cache on color[0] and hands the whole color array to tintTransform.Calculate. So with an offset of 1 and a buffer like {0, 1}, it converts tint 0 instead of 1. It also caches that result under the wrong key, which can poison later lookups. The alternate-space call already writes at rgbOffset, so only the input side is off.

I'll read the tint once from color[colorOffset] and use that single value for the cache check, the cache store and the function input. For the input I'll build a one-element array holding the tint, not pass the caller's array. Separation has exactly one component, and a tint function given the full buffer would see the wrong or extra values. That costs one small allocation, but only on a cache miss. A test should build a separation with an identity tint function into gray, convert {0, 1} at offset 1, and expect white rather than black.